The master form's code has small maintenance problems that make it harder to read and trust. Default log levels appear as bare numbers (4 for the common setting, 5 for scripts), so a reader cannot tell which level is meant, and they can silently drift from the logging library's own definitions. A catch block keeps an exception only to copy its message into a variable nobody reads. Doc comments misspell "ScriptRunner" and "GetStatisticDocument". A loop that writes administrator entries calls its element "master", which is misleading. Behaviour should stay the same while these are cleaned up.

Today the form reads its file log level with resources.getIntegerValue("Common.LogLevel", 4) and passes the result to LogLevel.GetLevel. The settings screen fills cbLogLevel.SelectedIndex from the same key with the same literal 4. When a script starts, logLevel defaults to 5 and falls back to 5 again if the script's LogLevel attribute throws a FormatException. None of these numbers says which level it means. I intend them as INFORMATION for the common default and TRACE for scripts, so I'll write LogLevel.INFORMATION.Value and LogLevel.TRACE.Value. Before that I need to confirm those Value properties really are 4 and 5, so that nothing changes for existing installs that have no Common.LogLevel entry.

I'm keeping getIntegerValue and its int default rather than reworking the config to store level names. A name-based setting would be clearer, but it would change the file format and how existing config files are read, and that's beyond a tidy-up. One point still needs checking: cbLogLevel.SelectedIndex treats the level value as a combo index. That only holds if the combo's items are ordered to match the level values. Using the named constant keeps today's behaviour; it doesn't fix or hide a mismatch, so I'll leave that coupling as it is.

The other edits are cosmetic. In the loop that sends MasterActive to each host, the catch binds ex and copies ex.Message into key, which is never used. That is noise, so the catch becomes a bare catch(Exception). It still swallows send failures as before, and I'm deliberately not adding logging or rethrowing here. In the save routine, the element built for each Configuration.AdministratorRow is called master, which is confusing in a class about the master and next to a static master field elsewhere. I'll rename it adminNode. The doc comments get "ScriptRunner" and "GetStatisticDocument" spelled correctly. In the companion file I'm also dropping redundant System.Xml qualifiers where XmlDocument and XmlElement already resolve through a using.

Since behaviour should be identical, tests should pin down equivalence. With no Common.LogLevel in the resources, the file listener should get the same level as before, and the settings combo should select the same index. A script with no LogLevel attribute, or with one that isn't a number, should start its runner at the same level as before. Saving administrators should still write Admin elements with Name and IPAddress in the form address:port. The MasterActive broadcast should keep going past a host that throws on SendTo.